The SecurityGuard page code is hard to read because of vague local names like "temp", and compiler warnings come from unused exception variables. Across the pages, the names should say what the values are and the warnings should go, with no change in behaviour.

In this file's ChangeLanguage, the loop over pageResource.MergedDictionaries stores each dictionary's Source string in a local called temp. It removes the first entry whose Source contains "en-US" and then breaks. The surrounding catch declares an exception variable exp that is never used, and the compiler probably warns about that. I rename temp to source, which says what it holds. I change the catch to catch (Exception) so the warning goes while the handler stays an empty catch-all. I leave the loop and the redundant inner Source null check alone, so behaviour is exactly the same.

The other page view models and views get the same treatment so the naming stays consistent: tt becomes source, item1 and item2 become removedTab and addedTab, and the misspelled _secutityGadget array becomes _securityGadgetSlots. That field is public, so every reference to it needs a look. No test should change. A quick check that switching the language still drops the en-US dictionary is enough.